The parameter of DeleteItemInComboBox is called index, yet its value is not used as a position. It is shown as the question number in the combo box. Callers and readers can mistake it for an item index. The name and its doc comment should say what the value really is.

DeleteItemInComboBox always removes the last entry of currentQuestionToolStripComboBox, because the entries are positional numbers. It then sets the combo box text to the argument, or to "0" when the argument is zero or less. The argument never selects which item goes away. Calling it `index` wrongly suggests a zero-based position to remove. The doc comment already says that passing 2 shows question "2", so the value is a displayed question number. Renaming it to `number` makes the signature match that behaviour. I'll update the comment sentence that mentions it as well.

This is a rename only, so behaviour stays the same: the last item is still removed, and values of zero or less still show "0". Positional callers are unaffected. Any caller using a named argument `index:` would break, so I still need to check the call sites. A test could confirm that after deleting, the count drops by one and the text equals the number passed, or "0" for non-positive input.